In the town shop, tapping the buy button again right after a purchase should not open another confirmation alert; the purchase should not be offered twice. Also, when the debug button is hidden on the Play screen, players should not be able to type into the level input.

The town shop test buys the first and second shop cells, confirming each through the alert's OK button, and then checks that gold is 50. Nothing checks what happens if the player taps `_executeButton/_btn` again on the same cell. I suspect the button stays live after a purchase and reopens the confirmation. That would let a stale selection be bought again, or at least show a prompt the player cannot really use. I will extend that tap sequence with one more execute tap. Then I will assert that `game.Find("_alertView(Clone)/_okButton")` returns null while gold remains 50. The existing check that cell 3's execute button is disabled stays as it is. The shop code probably needs to disable the button or ignore the tap after a buy; that part still needs a look.

In the Play test, `_debugButton` is already asserted absent when debug is off. The `_levelInput` field is debug-only too, so it should also be unusable. I will assert that `game.Type("_levelInput", "9")` returns false. Whether this means hiding the input or refusing the input probably depends on how the scene wires it.